The service search pop-up (Pop_SearchServices.aspx), opened from a form's validate-service button, must offer only active services. A service saved as inactive in the services catalog (CatServicios.aspx) should not be pickable there, while active ones such as SRV-MAN stay listed. Otherwise users can attach services that are no longer in use.

I want a regression check on which services the picker lists, driven through the real pages and not seeded straight into the table. First I delete any leftover SRV-T21X from CatService. Then I post the catalog form with a number, language, name, Spanish description, annex and classification, but with no active field. I then assert that the saved row's Active is 0. That assertion matters: it proves the record really is inactive, so its absence from the pop-up means something and is not an accident of how the row was saved. The query behind Pop_SearchServices probably needs a look to confirm it filters on Active.

Next I open the pop-up with controlClientId=x_btnValidateService. I assert that SRV-MAN appears, so an empty or broken list cannot pass, and that SRV-T21X does not appear. I do the cleanup up front rather than in a finally block, so a failed run leaves the row behind for inspection, and the next run removes it before posting again.